The generated WMI wrapper for Win32_PerfRawData_PerfOS_Cache builds invalid object paths. The lazy fallback and the path-based constructor both turn an object path into a "SELECT * FROM … WHERE …" query string and hand it to ManagementObject, which expects a path. Binding to a specific cache instance, or to the singleton instance, fails. A path with no dot throws as well. Both cases should bind directly.

The lazy getter for the class instance creates a ManagementObject in root\CIMV2. When nothing has set it yet, it passes "SELECT * FROM Win32_PerfRawData_PerfOS_Cache WHERE ()". ManagementObject's second argument is an object path, not WQL, so this string cannot resolve. The constructor handling does the same kind of thing. It strips everything through the "CIMV2:" marker, then splits at the first dot into "SELECT * FROM class WHERE key". A path with no dot makes IndexOf return -1, and Substring(0, -1) throws ArgumentOutOfRangeException.

The remedy is to stop converting paths into queries at all. After the marker is stripped, the text left is already a relative path such as "Win32_PerfRawData_PerfOS_Cache.Name=\"x\"", so I keep it as-is and drop the split. This also removes the no-dot crash. For the fallback, this perf class is keyless, so the proper singleton path is "Win32_PerfRawData_PerfOS_Cache=@". Switching the whole wrapper to ManagementObjectSearcher would go against how the rest of the class uses ManagementObject, so I don't do that. Any caller that relied on the query form probably needs a look. A test should check that a keyed path, a path without a dot, and the default fallback each produce a usable ManagementObject path and nothing throws.